The label captions in the DMC2_Control dialogs ("Light 1:", "Light 2:", and the ones in the other small editors) are 13 pixels tall, so their text may be clipped at some font or DPI settings. They should be tall enough to show the text in full, and consistent across the dialogs.

In this dialog, label1 and label2 sit at y 14 and 40, each 80 by 13 pixels, with captions "Light 1:" and "Light 2:". Thirteen pixels is probably too little for the text once the font or display scaling grows, so descenders or the bottom of the glyphs get cut. The labels are sized explicitly in the designer code, so the fix is to make them taller. I'll raise the height to 16 and keep the width at 80 and the locations as they are. The rows are 26 pixels apart, so a 16-pixel label still leaves room below it.

I could switch on AutoSize instead, but the explicit size keeps the layout fixed and predictable, so I'll stay with it. The same 80 by 13 labels appear in the width dialog and in the compressor dialog ("Attack:" through "Threshold:"), so they get the same 16-pixel height to keep the dialogs alike. This is only a visual change and behaviour stays the same. The dialog tests only exercise the controls, not the label sizes, so they should still pass.